When an old saved docking layout is migrated, the help pane gets its content resource key from `nameof(HelpTopicControl)`. That key should come from the one place the help pane's key is defined, so restored layouts keep resolving the help content if the key or the help control ever changes.

In DockingLayoutMigrator, the "helpradpaneserializationtag" case adds a ContentResourceKeyPropertyName attribute set to nameof(HelpTopicControl). It also force-sets IsDockable to true with SetAttribute, so an existing value is overwritten. The resource key is therefore tied to a type name. If whatever registers the help pane's content uses a different key, or the control is renamed or moved, migrated layouts would point at a resource that does not exist. I'll use UserHelpUtility.HelpPaneContentResourceKey from CitationEditor.Helpers instead. That means adding usings for CitationEditor.Helpers and CitationEditor.Views, plus System. I still need to check that the resource registration uses that same constant.

The IsDockable overwrite and the other pane cases stay as they are. A test should migrate a layout containing the help pane tag and assert two things: the content resource key equals UserHelpUtility.HelpPaneContentResourceKey, and IsDockable is "true" even when the old layout had it set to false.